Rendering the same layout more than once makes its barcodes drift. Each render adds the print offset to the barcode element's stored bounds again. Rendering a layout should leave it unchanged, so a repeat render or a reprint places barcodes at the same position as the first.

In the batch loop over barcodes, I build a new Rect from the element's Bounds plus PrintOffset and assign it back to BarcodeElement.Bounds before calling renderTarget.DrawBarcode. The existing comment already admits the problem: the offset is written into the stored bounds and is never undone. Every later render adds it on top of the earlier one. Any path that renders a layout twice, such as a preview followed by a print, probably moves the barcodes by the offset each time.

The smallest fix is to keep the original Bounds in a local, set the offset bounds only for the DrawBarcode call, and then put the original back. Passing an offset copy instead would need DrawBarcode to accept separate bounds, and that means changing code elsewhere. If DrawBarcode throws, the element keeps the offset bounds, so a try/finally could be worth a look. The comment also needs updating. A test should render the same layout twice and assert that the barcode positions are equal both times and that the stored Bounds are unchanged after rendering.